In a networked session, a player that gets bound to the session manager before it is spawned on the network or seated as a dedicated identity never has its life state synced. The binding sets up event subscriptions and then bails out, and every later attempt returns early because a session is already bound. The player should pick up its correct alive/dead state once it becomes ready.

Right now the bind method returns immediately whenever boundSession is non-null. On the first call it resolves the PlayerSessionManager, subscribes to OnPlayerExecuted, OnPlayerRespawned and OnPlayerReset, and then checks readiness. If neither the NetworkPlayer is spawned nor the DedicatedPlayerIdentity has a seat of zero or more, it returns without calling SyncLifeState. The comment says the next LateUpdate retries, but it can't, because boundSession is already set and the early guard stops it. So a late-spawned player keeps whatever rotation and state it started with until some session event happens to fire.

I'll track a pending-sync bool. The early return only applies when a session is bound and no sync is outstanding. Resolve and subscribe only when boundSession is null, so the retry doesn't subscribe the handlers twice. Set the flag when bailing on readiness and clear it right before SyncLifeState. Clearing boundSession again to force a rebind would also re-add the handlers, and it would risk thrashing every frame, so I'm not doing that. OnDisable probably needs a look: if it clears boundSession but leaves the flag set, the next enable still takes the full path, which is harmless. A test should bind a player before it is spawned and check that the state is not synced yet. After spawn, one more call should sync it, and each handler should be subscribed exactly once.